MathFunctions in CALLEMEX.MathUtility lacks several helpers that callers across the gear code rely on: a maximum over many values, equality checks with and without tolerance, a closeness check, and an undefined-value check. Callers still use MathsHelper for these. Consolidating here allows those call sites to switch to MathFunctions.

MathFunctions today offers a two-argument Max, CeilingToMultiple, Involute and, as the callers' use of MathFunctions.Pi suggests, a Pi value. Call sites in the cylindrical manufacturing code and the equivalent-component extensions need a Max over an array of diameters, an AreEqual with and without a tolerance, AreClose, and IsUndefined, and they currently get these from MathsHelper. I'll add overloads with matching signatures so each call site only changes its class name. The array Max can use Enumerable.Max. The tolerance AreEqual is an inclusive absolute-difference check (at most tolerance), and AreClose simply forwards to it, so the two can't drift apart. For the untoleranced AreEqual and for IsUndefined I'll delegate to XBP.WG and XBP.SU. Their names are unclear, but they are what the project already uses for these checks, and delegating keeps the existing comparison semantics.

One edge case is Max over an empty array: Enumerable.Max throws there. The current callers always pass three values, so that is acceptable. Adding the params overload next to the two-argument Max is fine, because C# overload resolution prefers the fixed-arity form for two arguments. Tests should pin down several things. AreEqual with a tolerance must return true exactly at the boundary. AreClose must agree with it. The array Max must return the largest of mixed values. IsUndefined must report NaN, probably the main undefined case.